The anchor setters on the selectable draw-object model and the world mirror helpers in FCLComm have new signatures, and the house editor's control manager no longer builds against them. The anchor-lock actions still cast the incoming int to the GLGDATable anchor enums, and the mirror actions call MirrorXFun and MirrorZFun with only a centre point. The editor's call sites need to match the new signatures while behaving exactly as before: locking a 2D or 3D object's anchor stores the chosen value, and mirroring or flipping the whole house reflects the 3D scene around the house centre.

Right now the six anchor-lock methods (FunActionModelLockLeftRight, FunActionModelLockUpDown and FunActionModelLockQianHou, each with a GLDrawObj2D and a GLDrawObj3D overload) take an int v. They pass it through FunCtrl to each IGLDrawObjChooseInfoModel after casting it to AnchorLocation, AnchorHeightLocation or AnchorDepthLocation from Data.House.Anim.GLGDATable. The mirror paths, whether they flip along X or along Y (which is world Z), first compute center_world_im as FindHouseCenterMM divided by 1000. They then call CtrlMirrorHouse or CtrlFanZhuanHouse on the plan, call FCLComm.MirrorXFun or MirrorZFun with that centre, and finish with OnChangeData(true, false, true).

These call sites break because the APIs they call have moved. ISetAnchorLeftRight, ISetAnchorUpDown and ISetAnchorForwardBack now appear to take the integer directly, so the casts to the GLGDATable enums no longer fit. MirrorXFun and MirrorZFun now appear to need a second argument. In the same partial class, FindWallsByStart and FindWallsByEnd need a bool, and those calls will pass false. I should open each new signature before editing so I pass what it expects and not just whatever compiles.

For the anchor setters, the simplest fix is to pass v straight through. The enum casts were only there to satisfy the old parameter types, so keeping them would be pointless or wrong. I could convert to some new type inside the editor instead, but that would put knowledge of the model's storage into this class. Since v is already an int from the UI, passing it unchanged keeps the values identical to what the casts produced. One edge case needs a check. The old cast never validated range, so an out-of-range v was stored as a meaningless enum value. Now the setter gets the raw int, and I still need to see whether it clamps or rejects values. I won't add validation here unless the setter relies on callers to do it.

For the mirror helpers, I plan to pass null as the second argument at all four call sites. My reading is that null means "no specific subset", so the whole scene is mirrored around the centre as before, but I need to confirm this in MirrorXFun and MirrorZFun. If null actually means "mirror nothing", this would silently skip the 3D reflection while the plan still flips, and the plan and world would drift apart. Building a list of objects here would duplicate work the helpers probably already do, so null is the right choice if it does keep the old default.

The same reasoning applies to the wall lookups: false should keep the old results. If it changes which neighbouring walls come back, door and window orientation near wall ends would change. For example, a free end defaults to leftup on the start side and rightup on the end side, and those defaults only hold if no walls are found. I'll check this in the wall-info class. I'll also look for other callers of these APIs outside this class so nothing else is left broken.

Tests should cover the following. Each anchor-lock overload, 2D and 3D, should store the same numeric value it is given. Mirroring along X and along Y should still reflect every 3D object around center_world_im and stay consistent with the plan after OnChangeData. Doors and windows near a free wall end, and near joined ends, should keep the forward types they had before.